Source files in the QUASALIA.B3Frameworks BO layer carry leftover using directives. Several name namespaces such as WPF page framework, WCF services, object query and data repository that the code no longer draws on. This clutters the files and ties them to assemblies they may not need. Trim the imports to what each file actually uses, with no change in behaviour.

This file in the QUASALIA.B3Frameworks.BO namespace imports Forks.EnterpriseServices.ObjectQuery3, Forks.EnterpriseServices.DataRepository, Forks.EnterpriseServices.ObjectTransaction, QUASALIA.B3Frameworks.WcfService and FendaVan.WpfPageFramework. I believe nothing in the file's body uses a type from those namespaces, so I am dropping those five directives. Core, DomainObjects2, DataForm, WebControls2, System.Data, WebPluginFramework, IO, Web, Exceptions, Utils and Attributes stay as they are. The same cleanup runs across the sibling BO, BL and Utils files, so the project as a whole sheds those references. I am doing it by hand rather than running a tool-wide "remove unused usings", because a few files gain an import they now need instead. Examples are Forks.EnterpriseServices.SqlDoms, Forks.EnterpriseServices.DataDictionary and Forks.EnterpriseServices.

The risk is extension methods and attribute types, which are easy to miss when scanning for usages. A directive can look unused and still be resolving one of those. The test is simply that the whole solution builds without new unresolved-name errors. I should also check that any assembly references I plan to drop later are truly unreferenced elsewhere.